Some grid column headers do not yet respond to the mouse the way users expect, and nothing checks this from the user's side. On the class code registration screen, a left click on the name column header should sort the rows by name, and a right click should open the name search box without opening the code search box. On the clinic closure screen, a double click on the closure type header should clear the type and the reason on every row. These should be proven by driving real mouse messages on the headers, not by calling handlers directly, so regressions get caught.

The grid tests today drive the screens only through the keyboard. The existing key helper takes the view's editing control, or the view itself, and builds a WM_KEYDOWN message (&H100). It offers the message to PreProcessControlMessage first and falls back to WndProc through Run. A Pump helper lets queued work settle, and the closure room 88 test edits cells and checks their text. No helper sends mouse input, so a header click, right click or double click can only be reached by calling an event handler by hand. That path skips the grid's own hit-testing, which decides whether a click landed on the header and which column it hit, and that is exactly what I want covered.

I'll add a helper that takes the spread, a column and a list of raw message ids, and sends each one to the grid view's WndProc at the centre of that column's header cell. I get the rectangle from GetCellDisplayRectangle with row -1, which should be the header row. The lParam packs y into the high word and x into the low word. wParam carries the button state of a real click: 2 (right button) for &H204, 1 (left button) for &H201 and the double click &H203, and 0 for the ups. I'd rather keep the message ids explicit at each call site than hide them behind click and double-click wrappers, because the double click has to follow the order Windows really uses: down, up, double click, up. A wrapper would probably hide that order.

For the class code screen I'll create the kt and br tables and make sure the kt group '2096' exists. I'll clear any leftover br codes matching '96I22%' and then insert three rows whose names sort in a different order from their codes: A is 다, B is 가, C is 나. If a left click on header 1 sorts by name, column 0 must read I22B, I22C, I22A. That fits the code column showing codes without the group prefix, which is probably what the screen does, but it still needs a look. The right click must leave txtSmyung visible and txtScode hidden, which pins down that the box follows the clicked column.

Both steps run inside WhenShown, after selecting "96" in cmbGubun and pumping, so the grid is laid out before I measure a header rectangle. A zero-size rectangle would send every click to the top-left corner and the test would prove nothing. The closure test also pumps after filling the cells before it sends its messages.

For the closure screen I'll reuse the doctor 88 setup and fill every row with "오전" as the type and "휴가" as the reason. Then I double click the header of column 3 and assert that the type and reason columns, joined across all rows, come out empty. Concatenating the text catches a single row that was missed, which is the probable failure if the clearing stops at the active row.

The form code behind these gestures, frm분류코드등록 and frmJinryoClose, may need changes of its own so that the header events are handled this way. I still need to check how each form handles them. The class summary should also list issue 22 and the 96I22* class codes next to the existing issue 16 fixtures, so the data prefixes stay easy to trace.